The remove button on each metadata row shows only a tiny "×" glyph in a 22×22 box. It is hard to see and hard to click, and it doesn't fit the Chinese-labelled UI around it. Each row should show a clearly labelled, comfortably sized delete button, with the row still neatly aligned.

Right now the row user control lays out a 70-wide name label, a 200×21 text box at x 72, y 1, and a 22×22 buttonRemove at x 276 whose text is "×". The row itself is 300×24. The glyph is small and cramped, and a worded label will not fit in 22 pixels. So I am giving the button a real caption, "删除", with a size of 46×25 at x 270. I am not just enlarging the "×" because a word is clearer for users.

To make room without crowding, I shrink the text box to 196 wide, so it ends at 268 before the button starts at 270. I nudge it down to y 2 so it stays centred against the taller button. The row grows to 316×26, so the 25-high button fits fully inside it. Whatever stacks these rows probably uses the control's Size, so the parent's width and spacing still need a look to be sure nothing clips. A visual check should confirm the caption is fully visible, nothing overlaps, and removal still fires.